The Windows service logs events with bare numbers for severity (0 for information, 2 for error), so its log entries can drift out of step with the named levels the rest of Mascot Daemon now uses. It also reads preferences such as TaskCheckInterval and import filter paths through a store area that does not match the per-user preferences the other parts of the project use. The service should log every message at the right named severity and read its preferences from the same per-user store as the GUI and job code. Otherwise settings and log output can disagree.

The service class talks to the shared library in two ways. It writes log events through g_Log.AddEvent, passing the severity as a literal integer: 2 for failures such as MDS1106, MDS1172, MDS1173, MDS1000, MDS1174, MDS1007, MDS1003 and MDS1004, and 0 for status messages like "Resuming running task", "Pause pending", "Starting new task" and the shutdown banner. It also opens PreferenceStore with PreferenceStore.eArea.eAreaRegistry in two places: once at startup to read TaskCheckInterval, and once to look up the path of an import filter that isn't one of the individually handled cases.

The other parts of the project are settling on one vocabulary. The global module and the job class now use MascotLog.eEventLevel.eError, eWarning and eInformation instead of CriticalError, level_warning and Info. They open preferences with PreferenceStore.eArea.eUser instead of User or ePreferences. The service is the odd one out. Its eAreaRegistry probably no longer matches the library's area names. Even if it still resolves, it may point to a different store than the one the GUI writes, so a user could change the task check interval or a filter path and the service would not see it.

The bare integers are a quieter problem. With Option Strict Off, VB converts 0 and 2 to the enum without complaint, so these calls will keep compiling even if the enum's underlying values shift. A log entry would then carry the wrong severity with no warning. Using the named members ties each call to its meaning rather than to a number. I plan to map 2 to eEventLevel.eError and 0 to eEventLevel.eInformation, since every 2 is attached to an MDS error code and every 0 to a routine status message. I still need to check the enum's declared values so I know the mapping keeps the current behaviour and doesn't change it. I could define local constants in the service instead, but that would just add another vocabulary. Referring to the library's own enum, as the other files do, keeps one source of truth.

For preferences I'll use eArea.eUser in both places. That is where the global module reads its defaults and where the job class reads import filter paths. I want to confirm that a service running under its own account resolves the user area as intended. myUserName is taken from Environment.UserName just before the startup read, so whose preferences the service sees depends on the account. That was true before as well, but it is worth a look.

Nothing else in the file should change. The messages, task IDs, labels and the trailing True flag on some AddEvent calls all stay as they are. Only the severity argument and the area argument change. I'll search the rest of the service project for any other numeric AddEvent levels or old area names so that nothing is left behind.

Tests should cover a few things. A failure path, such as an unreadable task database, should produce an MDS1173 entry at error level. Starting a task should log "Starting new task" at information level. A TaskCheckInterval value saved through the GUI's preference store should be the one the service reads at startup. The same goes for a custom import filter path, which the service should resolve from the user area.